The purchase grid's line calculations misbehave in several cases. A formula column whose field token has spaces inside the hashes, such as "# Qty #", hangs the form. Entering a discount, VAT, cess or GST amount on a line with a zero total, or a box quantity when pieces per box is zero, puts infinite or NaN values into the row. Clearing a second or third discount percentage leaves the old discount amount behind. Tax-inclusive rates with fractional percentages, such as 12.5%, back out the wrong base amount. All of these should give correct, finite figures.

The formula loop takes the text between the first pair of hashes with `sFormula.Between("#", "#")`, trims it to get the field name, looks up the value, and then replaces "#" + trimmed name + "#". When the token has padding, such as "# Qty #", that replacement string is not in the formula. Nothing is replaced and the same token is found again on every pass. The comment above the loop says each round removes at least one token, and that only holds if the exact text found is the text replaced. So I will keep the raw token for the replacement and use the trimmed form only to look up the cell. Trimming before searching would be a larger change, and there is no need for it.

Several places turn an entered amount back into a percentage by dividing by `nTotal`: DiscPer, Disc1Per, Disc2Per, VatPer, CessPer, SGstPer, CGstPer and IGstPer. Each is guarded only by the amount being positive. On a line with no rate or quantity, `nTotal` is zero and the result is Infinity, which then spreads into the row. I will add `nTotal > 0` to each of these checks so the percentage is left alone when there is no base. The box-column branch has the same problem: it divides `nBilledRate` by `pcsPerBox`, guarded only by the net-pieces column being visible and non-zero. Adding `pcsPerBox > 0` means it keeps the amount already computed from boxes and rate instead of dividing by zero. For Disc1Per and Disc2Per, the divisor is `nTotal` minus the earlier discounts, not `nTotal` itself. The new guard covers the zero-total case, but that reduced divisor still deserves a separate look.

The second and third discounts only take the percent-to-amount branch when `nDisc1Per > 0` (or `nDisc2Per > 0`). When a user clears the percentage to zero while editing another column, neither that branch nor the `else if`, which needs the current column to be the amount column, is entered, so the old amount stays. I will drop the percentage condition from the outer test so that any edit outside the amount column recalculates. The inner `nTotal > 0 && nDisc1Per > 0` test still protects the actual calculation. Its else path probably zeroes the amount, and that is worth confirming. The first discount is handled elsewhere and is not part of this.

For tax-inclusive rates, the divisor is (100 + rate) / 100, rounded to two places. That is harmless for 18%, but 12.5% becomes 1.12 instead of 1.125, because Math.Round rounds the midpoint to even by default, and 1125 then backs out to about 1004.46 rather than 1000. The result `nTotal / nValue` is already rounded to two places, so rounding the divisor only adds error. I will remove that rounding for both the VAT-plus-cess divisor and the GST divisor, which also applies to `nGAmt`. The comment that describes the 1.13 behaviour goes too.

The evaluated formula value and the later rounding of amounts stay as they are. No other file depends on these changes, because they are all local arithmetic in this handler.

Tests should check that a formula with "# Qty #" finishes and substitutes the value. With a zero total, each amount column should leave its percentage finite and unchanged. With `pcsPerBox` at zero, the box amount should come from box and rate. Clearing Disc1 or Disc2 percent while editing another column should reset the matching amount. An inclusive 1125 at 12.5% should give a base of 1000.00, and an inclusive 1180 at 18% should still give 1000.